The fallthrough test in SampleTests looks up the CustomUI component again by its scene path ("UI Root/CustomUI"), even though a `custom` reference to that same object is already in scope. This duplicate lookup is noisy and can drift from the object the earlier assertions check. The test should toggle the exact instance it already verified.

Earlier in the test, `custom` is the CustomUI whose gameObject is asserted to be `UICamera.fallThrough` before `Engine.Step`. The loop that disables and re-enables each behaviour then rebuilds its array with a fresh `Play.Find("UI Root/CustomUI").GetComponent<CustomUI>()`. That is probably the same object, but the test gets nothing from looking it up twice. If the scene path or the way `custom` is obtained ever changed, the loop could quietly act on a different component than the one the earlier assertions covered.

I'll put `custom` directly into the `MonoBehaviour[]` array. The NGUIFallThroughCatcher still comes from its own `Play.Find` lookup, since it has no reference in scope that I know of. The loop body does not change: it disables and re-enables each behaviour and asserts that its gameObject becomes `UICamera.fallThrough`. The test should keep checking that toggling `enabled` on the already-verified CustomUI instance restores it as the fallthrough target.